Scrolling the camera left or right, or resetting it, pushes the main camera's z position to 0 instead of keeping its depth (-10 in the scene). The camera should keep its original depth through scrolling and resets so the scene stays visible.

In the scroll handler, both the "right" and the other branch rebuild `desired_position` as a `Vector2` from x and y only. `resetCamera` does the same, centring x between `top_left` and `bottom_right` with y at 0f. The result is assigned to a field that is probably a `Vector3`, and it goes straight to `transform.position` in `resetCamera`. The implicit conversion from `Vector2` fills in z as 0, so any scroll or reset quietly moves the camera to depth 0.

I'd rather build a `Vector3` at each of these points than add a fix-up elsewhere that forces z back. The scroll branches should carry over `desired_position.z`. `resetCamera` rebuilds the position from scratch, so it should take `transform.position.z`. One edge case: if `desired_position` starts out with z at 0, scrolling will keep that 0. Its initialisation still needs a look. Tests should assert that z stays at -10 after the scene loads and after a mouse drag scroll.